The end-to-end tests for the desktop program (kitchen, restaurant, cash register and POS) each repeat the same setup. Every test builds its own screen context, signs in, stores a network printer as this device's ticket printer, navigates to a route and renders it. Each file also carries its own usings, Latin-1 decoding of printed bytes, seeded-product GUID literals and per-test timeouts. That makes the tests long and easy to get out of sync. I want every test to open a page on a configured device in one line and read what was printed the same way, with shared waits and shared names for the seeded data.

Today the kitchen test calls `programa.Pantalla()` to make a bUnit context. It then calls `Restaurante(ctx, impresora.Puerto)`, which it reaches through `using static RestauranteTests`, and that helper signs in, configures the printer and renders the restaurant page. Checking the kitchen ticket means decoding `impresora.Recibido()` with `Encoding.Latin1` twice and polling with `Programa.Esperar`. The QR test signs in through `Programa.Entrar(ctx)` and adds enchiladas by parsing a GUID literal. It also passes an explicit five-second timeout to `WaitForAssertion`. The cash and POS tests repeat the printer configuration inline. So the plumbing lives in several places, and each test file imports Bunit, DI and Components, and most import Printing, just to drive it.

The root cause is that opening a route on a configured device has no single home. My plan is to add one entry point on the program, `programa.Abrir(route, printerPort)`. It returns the context and the rendered component, so every page test starts the same way. Restaurant and kitchen start at "/restaurante", cash starts at "/caja", and the POS `Tienda` helper probably takes the port and delegates to it. I'd rather put this on the program than keep `RestauranteTests.Restaurante` as the shared helper. Routing other suites through a restaurant test class is the wrong dependency, and it is why the kitchen tests import that class statically today.

Beside it I want shared statics that tests reach without qualification. `Esperar` polls. `Impreso(impresora)` returns the decoded text. `Entrar` signs in. The seeded product ids are named, such as `Enchiladas` and `Tacos`, with `Caja1`, which the cash tests pull in through `using static PosTests`. The common usings (Bunit, NavigationManager, GetRequiredService, Routes) move to global usings so each file only names what it alone needs. In the QR test, `programa.Pantalla()` is no longer held in a `using`; I need to check that the context's disposal still happens somewhere sensible. Dropping the explicit timeouts means the default wait has to be long enough for server round-trips, so I'll probably raise bUnit's default wait timeout globally. The ten-second waits before the first table click stay.

Edge cases: the restaurant test now polls for both zone tickets with one `Esperar` over a single `Impreso` snapshot, so both zones must appear in the same read. That is fine, because the bytes only accumulate. Finding Mesa 1 by name instead of by GUID assumes table names are unique in the seed. The kitchen ticket regex still runs over the decoded text, so `Impreso` must keep Latin-1 decoding, or the QR URL and accented names will not match.

What the tests should pin down doesn't change. The kitchen ticket prints the enchiladas with a QR order URL. Scanning the QR marks the line LISTO and shows "ORDEN LISTA · 2 × Enchiladas verdes". The restaurant sale totals 211.12 with 88.88 change and the table ends LIBRE. The cash flow reaches an expected cash of 1150. Only the setup gets shorter. The behaviour under test stays the same.